When updating a saved file list, the "deleted file" count in the log is wrong if more than one previously listed directory has since been deleted. The count for the second and later deleted directories can come from some other directory's entry. The update report must count exactly the files of each vanished directory, however many are gone at once, because users rely on these totals to see what changed.

In the update path, after map0 has been modified, the code copies map0's values into a fresh list0 array. It then walks prev_list, and for each directory key still in map0 it adds list0[map0.IndexOfKey(str)].Count to deletedfiles and removes the key from map0. The snapshot is taken once, before the loop, but every Remove shifts the positions IndexOfKey returns while list0 keeps the old order. After the first deleted directory, later lookups can land on the wrong list. One deleted directory hides this, which is probably why it went unnoticed.

I could rebuild list0 after each removal. That is wasteful, and it keeps two structures that must stay in step. The simpler fix is to read the entry straight from the map with map0[str].Count, since we already know the key exists. Then the snapshot and its comment are no longer needed. I should still check whether anything after this loop depends on list0 matching map0 at this point, and if so rebuild it there.

The existing test UpdateSortsNewChangedAndDeletedFiles has only oldsub as a deleted directory. I'll add a second deleted directory, oldsub2, holding one file, o3.txt, to the list and raise the expected deleted count from 3 to 4: gone.txt, o1.txt, o2.txt and o3.txt. The new, updated and newsub checks stay the same.